The 0.7 reference scale is hard-coded in two places: the panel scale computation in the UI and the migration that turns an old layout scale into a percentage. If one copy changes without the other, migrated layouts will come back at the wrong size. There should be one shared definition.

Right now the UI multiplies `_scaleSlider.value / 100` by a literal .7f. The result is clamped between .01 and the larger of .01 and fitScale, and the comment notes that 100 maps to 0.7 and 150 to 1.05. The settings migration in Core does the inverse. It divides a parsed old scale by 0.7, times 100, rounds, and clamps to 40–150. The two literals must match, but nothing ties them together, so a future tweak to one would silently skew every migrated layout. I'll point both at `PlayerLayout.ReferenceScale`. It needs to be visible from both the UI and Core namespaces, and its value must stay 0.7 so behaviour doesn't change.

The existing comment about 0.7 stays accurate as long as the value is unchanged. A test should check that round-tripping works. Migrating an old scale of 0.7 should give 100, and 100 should feed back to 0.7 before clamping. The 40 and 150 bounds should still hold.